In CreateChildNode, the list of child folders is held in a variable called filelist, and the actual file list is called filelist2. This naming is misleading for anyone reading or maintaining the tree-building code. The names should match what each collection holds, with no change in behaviour.

CreateChildNode fills the tree in two passes. First it gets the child folders from CommWrap.GetChildFolder into a List<string> named filelist. Then it gets the files from CommWrap.GetFileList into a Dictionary<string, int> named filelist2. Both loops skip entries that fail IsPlainEntryName. The folder list carrying a file name, and the real file list getting a "2" suffix, makes the two passes easy to confuse. I'll rename the first to folderlist and give the dictionary the plain name filelist.

Both variables are locals, declared in the same block of the method, so the rename only touches their declarations, Count checks and foreach headers. Reusing the name filelist for the dictionary is fine because the earlier variable no longer holds that name. Nothing outside the method refers to them. Behaviour stays identical, so no new test is needed beyond the existing tree population still building the same nodes for folders and files.